The trade manager no longer builds against the renamed white-label settings. The trade alert still looks up its old sound setting name instead of the current SOUND item. The "partially filled, can't replace" message also passes an empty button argument to Utils.Msgbox. Both should use the current names and an explicit OK-only style, so the project compiles and behaves as before.

TradeAlert plays _soundPlayer only when WhiteLabelSupport.WhiteLabelBoolean returns True for DataBaseItem.TradeAlertSound. The other settings on this branch are moving to upper-case names such as CONVERTED_AMOUNT_TO_LOTS, DEFAULT_TRADE_SIZE and CURRENCY_DISPLAY_SIZE. So this lookup has to point at DataBaseItem.SOUND. I'm assuming SOUND holds the same stored setting the old name held, so users keep their saved on/off preference; that mapping still needs a look in WhiteLabelSupport. I'm keeping the existing check-then-Play shape and not adding a fallback to the old key.

The two cancel/replace rejection paths call Utils.Msgbox with an omitted middle argument. One path fires when OrdStatus is neither "0" nor "5", the other when it is "1" or "2". Passing MsgBoxStyle.OkOnly makes the style explicit. It probably matches what the omitted default gave before, but I should confirm that against Utils.Msgbox's signature, in case the optional parameter is going away. A test should check two things: with the sound setting on, TradeAlert plays, and with it off, it stays silent. Both rejection branches should still return False or Nothing after showing an OK-only box with the same resource texts.